Several callers refer to members of `ExpressionClasses` by names that do not exist, such as `Derivative`, `Nondeterministic`, `Clock`, `Continuous` or `State`, so that code fails to build. These spellings should be accepted and should mean the same flags as the existing canonical members.

`ExpressionClasses` is a `short`-backed flags enum. Its canonical members use the `Contains…` prefix: `ContainsDerivative`, `ContainsNondeterminism`, `ContainsSampling`, `ContainsClockVariable`, `ContainsContinuousVariable`, `ContainsVariable`, and the bit flags up to `ContainsUserDefinedFunctionCall` at 1 << 9. Callers elsewhere use shorter or differently cased names, and those names do not resolve. I could rename every call site, but there are many spellings spread across files. Adding enum members whose values are the existing constants is cheaper and uses no new bits. `ClocksAndContinuousVariables` is the one combined value, the OR of the clock and continuous flags.

Some of the mappings are guesses and still need a look: `Distribution` and `Branch` map to sampling, and `State` maps to `ContainsVariable`. Because the aliases share values with the canonical members, `ToString()` and flag formatting may print an alias name instead of the `Contains…` name. Anything that compares names or serializes them needs checking. A test should confirm that each alias equals its canonical value, and that the combined member equals the OR of its two parts.